The search-mode radio button (rb_按编码) still reads "按编码" or a name plus "查询", even after a user picks a query kind in FrmD_设置查询方式. It should show exactly the kind chosen there, such as "文物查询", so the label matches the configured search.

Right now the code sets rb_按编码.Text to "按编码". It then reads "查询方式名称" from tbl_Goods in ds_Goods through CommonFunction.GetSetValue, with an empty default. If that value is not empty, the code appends "查询" to it. The settings form FrmD_设置查询方式 probably saves the user's choice under "查询种类", not "查询方式名称", so this read misses it and the label never follows the chosen kind. The fix is to read "查询种类" instead. Since the stored kind already looks like a full label, such as "文物查询", I drop the "查询" suffix, which would otherwise produce "文物查询查询".

An empty setting still leaves "按编码" in place. Something older may still write "查询方式名称", so I still need to search for other readers or writers of that key. A test should pin three cases. A saved "查询种类" of "文物查询" gives exactly that text. An empty setting keeps "按编码". The label never gets a doubled "查询".